Several job tests each build a RefreshProgressViewModel by hand with a long argument list and then call PerformRefresh with another long list, just to do what a user's sheet refresh does. The copies are near-identical and drift apart, for example in how the facade and the queue are obtained. The tests should share one way of running a refresh and asserting on whether it succeeded and the state it ended in.

Right now each test that refreshes a connected sheet repeats the same block. It creates a RefreshProgressViewModel with the sheet, the connection, ProgressType.Refresh, the workbook settings, the facade, the Excel connection, a queue, a callback that always returns true, 1000, the repositories, the workspace access provider, null, and the auto-filter toggle. It then awaits PerformRefresh with the facade's repositories and the cell factory. One test class already wraps this in a private Refresh that returns only the state, and other tests inline it with small variations: Facade or a local facade, and Queue or the kernel's IReactiveMessageQueue. I'll put one public static Refresh(kernel, sheet, connection) next to CreateConnection. It resolves everything from the kernel, including IKernelFacade and IReactiveMessageQueue, and returns both the bool from PerformRefresh and ConnectionData.State.

Returning the tuple means callers can keep Assert.True(refreshed, state.ToString()), and the changes-panel tests can read .State to compare it with Completed or WorkSheetLocked. The private helper goes away. In the pivot test the out variable is named refreshed, which would clash with the tuple name, so I'll rename it sheetConnection. The tests' assertions stay the same.